The Quick Start code identifies its paths with bare numbers: 0 for none, 1 for the tour, 2 for sheet goods, 3 for solid wood. These repeat across highlight properties, step counts, titles and tab switching. Readers must remember which number means which path, and a typo fails silently. Every path check should read by name.

Right now the tab-switching logic compares QuickStartPath to literal 2 and 3 to decide that step 7 of the sheet path, or step 9 of the solid path, goes to TabLayout. The same literals appear in the highlight properties, the step-count and label switches, and the title, description and why switches, with 0 meaning "no path chosen". Nothing ties a number to its meaning except comments, so a wrong digit compiles and simply highlights or switches the wrong thing.

I'll give the view model named constants (picker, tour, sheet, solid) with the current values. Const members also work as switch-expression patterns, and QuickStartPath stays an int, so this rename is smaller than bringing in an enum. Every comparison and switch arm then uses the names, and behaviour stays identical. The values must not change. Tests should pin that sheet step 7 and solid step 9 still select TabLayout and that other steps go to tab 0.